Pasting tab-separated tag rows breaks when a field such as a tooltip contains a comma: the whole row is split on commas instead, so its values land in the wrong columns. Rows that start with an ID but have fewer than four fields after it are also counted as applied. I want tab-separated rows to keep their tab split. I want short ID-prefixed rows skipped and left out of the count, so the returned number matches the rows actually applied.

The parser splits each row on tabs. It then re-splits on commas when there is only one tab part or when the row contains any comma at all, so a clipboard row with a comma in its tooltip gets torn apart on commas. The real intent is a fallback for comma-separated text, so I will re-split on commas only when the tab split gives fewer than `number` parts. A proper tab row then keeps its columns. A comma row like "T1,a,b,V" still falls back and still counts as one. A tab row with too few tab parts still falls back to commas, which is acceptable.

The second problem is the count. `num` goes up as soon as a row has at least `number` parts, before the code knows whether the first part is a Guid. When it is, `nStartIndex` is probably set so the fields are read after the ID. A row with an ID plus only three fields then counts, and it probably reads past the end of the array. I will move the increment to after the Guid detection and first check that `parts.Length` is at least `nStartIndex + number`, skipping the row if not. The all-zero Guid case keeps `nStartIndex` at 1, so it needs the same extra field. I will update the summary comment to match the new rule.

Tests should check four things. A tab row whose tooltip has a comma returns 1 and keeps the tooltip whole. "T1,a,b,V" returns 1. A Guid followed by three fields returns 0. Blank lines still do not count.